The explicit IComSerialize.Clone implementations on Device and Device_CrossREF each duplicate the field-by-field copy of the public Clone by hand. The two copies can drift apart silently. Cloning through the interface should always give the same result as calling the public Clone directly.

Today Device's explicit IComSerialize.Clone builds a new Device and copies AllocationNo, Tag, Comment, ProgramFileName, DevProp, Type, Key with spaces stripped, DeviceType, ColorCode, DeviceAddress, Bit, DeviceID, PortNo, originator and tagFileName. It then clones each CrossReference into CrossRefList. Its own doc comment says it copies "the same fields as the public Clone", so the logic exists twice. Device_CrossREF has the same pattern with CrossReference_CrossREF items. If someone adds a field to one Clone and forgets the other, interface callers get a partial copy with no warning.

I'll make each explicit implementation return the public Clone() and drop the duplicated body. The summary on Device becomes "The public Clone", and the comment on Device_CrossREF goes. I haven't checked that each public Clone really matches the removed bodies, especially the Key.Replace(" ", "") and the deep copy of CrossRefList, so I need to confirm that before relying on the delegation. Since the public Clone presumably returns the concrete type, it should convert implicitly to IComSerialize. A test should clone through the interface and through the public method and assert that every field, the stripped Key and independent CrossRefList entries are equal.